The save test for the movement form checks only that the CPF is stored. It never checks that the exclusion date typed on the form lands in the record's validity date. Saving a person should persist both, and the test should guard both against regression.

Right now the test fills in the form through the txt fields and sets txtDataExclusao to "01012030". It then reloads the record via clsPA.CarregaDados and compares only the code and the CPF against whatever the textboxes hold. That comparison proves very little. If the save path formats the CPF, or if dataValidade is dropped or mangled, the test still passes. I want to assert concrete stored values: the formatted CPF "529.982.247-25" and the validity date as "31/12/2030".

I'm switching the exclusion date to "31122030" because, with day 31 and month 12, a day/month swap or a month-first parse shows up in the result. With 01/01 it would be invisible. Comparing both fields as a single array keeps the failure message readable and shows both values together. I still need to confirm that clsPA exposes dataValidade, that the save routine actually maps txtDataExclusao to it, and that the stored format is dd/MM/yyyy.